Wheel particle effects are crossed up: the rock emitter fires as many particles as the grass amount calls for, and the grass emitter fires the rock amount. Also, every upside-down collision starts another respawn countdown, so several can run together. Each surface should get its own particle amount, and repeated upside-down collisions should restart one single countdown.

In the wheel effects code, the loop that emits from EnvironmentManager's rockParticleEffect runs up to `grass`, and the later loop on grassParticleEffect runs up to `rockP`. Those two counts are swapped. Rock surfaces therefore show the grass count of rock debris, and grass shows the rock count. The fix is to swap the loop bounds back. The emit arguments stay as they are.

OnCollisionEnter starts StartRespawnCountdown through the IEnumerator overload on every collision where the car's up vector has y below -0.25. Its own comment says each such collision starts another coroutine. That stacking is the problem, because overlapping countdowns can fire more than once. I want to stop any running instance before starting a new one. StopCoroutine with a method-name string only stops coroutines that were started by that same name string, so the start call also has to switch to the string form. Holding a Coroutine handle would also work, but the string form keeps the change small.

A test should check that several upside-down collisions in a row leave only one countdown, and that rock ground emits the rock count.